When I send a request for a function that only reads, the messenger still parses the send data box as hex. Leftover or malformed text there blocks the request. Read functions should ignore the send data entirely. Write functions should reject an empty payload instead of sending nothing.

Right now OnSend always strips white space from SendData and runs it through ByteArrayUtility.FromHexString. A FormatException is caught and reported to the user. That happens whatever SelectedFunction is. So a read request fails on a stale or half-typed hex string that it never uses. I want to parse only when SelectedFunction.IsWritable is true and leave sendData null otherwise. That means initialising it to null, because the compiler will no longer see it assigned on every path. For writes, I think FromHexString probably returns null for empty input. If so, I throw a FormatException with "No send data." so the existing catch reports it the same way as a bad hex string.

The code after the try probably passes sendData to the request builder. That needs a look to confirm it accepts null for read functions. I also need to check that IsWritable exists on the function type and is set correctly for every function. Tests should cover three cases. A read function with invalid text in SendData must still send. A write function with empty or white-space-only data must produce the error. A write function with spaced hex must parse as before.